When the result-area dialog opens from ResultAreaAssigner, the task's current project should already be highlighted so the user can see the present assignment and simply confirm it or change it. Today the item picker cannot be told which record to preselect, and that call still goes through an unclear name. It should accept the current project's id and select that record when the lists load.

Today AddPane in ItemPickerForm2 only appends items to itemList. When select is true and nothing is selected yet, it falls back to index 0. There is no way to pick a specific record. ResultAreaAssigner passes objOldProject.ProjectId to the form before it adds the two lists, through a method named only "a". I want a clearly named method that stores that id in a field. AddPane then compares each added item's RecordId with it and selects the item that matches. Remembering the id before the lists arrive fits the order the assigner already uses: the id first, then areas with select false, then projects with true. I prefer that to searching the whole list after every pane.

Only DataRecord items are compared. When no id is stored, the stored value is null and nothing matches, so the first-item fallback still applies. Because the fallback checks SelectedIndex < 0, a match found in an earlier pane is not overwritten. The remaining calls that ResultAreaAssigner now makes, such as SetAllowSubmit and GetActivePane, still need a look to confirm they exist on the form. A test should check three things: the matching project is selected, no id leads to the first item, and non-DataRecord items are skipped.